The stub getters in the Windows Phone 8 map data proxy (ProxyUnityToWP8) are cluttered. Each one declares a local variable, sometimes assigns it, and then immediately returns it. Getters such as GetDestinationPhoto, GetFloorPath, GetNodePoints and EnableTesterMode read as if they held logic, but they just return fixed values. The same clutter appears in the other IMapDataHandler proxies. I'd like these methods to state their return values directly so the fixed behaviour is obvious at a glance. Every method must keep returning exactly what it returns today.

In ProxyUnityToWP8, most IMapDataHandler members are placeholders. The byte getters (GetDestinationPhoto, GetDestinationMapLogo, GetTopicLogo, GetFloorTexture) each return a null local. GetNodePoints and GetPathEdges return a freshly built empty dictionary held in a local. The settings getters return fixed values through a `result` local: EnableDrawWireframe and EnableDrawJustTopWireframe false, EnableTesterMode and EnableClickOnLogo true, and both zoom coefficients 1. GetFloorPath is slightly worse. It starts the local at string.Empty and overwrites it at once with the formatted path, so the empty-string start is dead and hints at a fallback that never happens.

I'll fold each method into a single return of the value it already produces. I'll keep the comment in GetFloorPath that shows "F1" mapping to "Assets/MapData/Floors/F1/Texture.png", because it documents the format. The semantics to hold on to are these. The byte getters return null, not an empty array. Each call to the dictionary getters still gets a new instance, not a shared one, so returning the constructor result directly keeps that. The zoom methods return float 1, and the literal converts implicitly, so they need no suffix. I'll leave methods with real bodies, such as GetInitialCameraOrientation, as they are.

The sibling proxies for JavaScript, iOS and Eclipse and the debug handler have the same pattern and get the same cleanup. In some of them the throwaway initial value, `new byte[0]` or `true`, is always overwritten by the native call, so dropping it changes nothing. Because behaviour should be identical, a test here should check the returned values: null from each byte getter, the expected boolean and coefficient values, the formatted floor path for a sample id, and empty dictionaries that are distinct across calls.